When the calendar batch treatment runs over resources and one of them has no calendar assigned, the remaining resources must still be processed. Today nothing verifies this. A resource without a calendar that comes early in the order should not stop the batch run for the resources after it.

The batch form frmCalendrierTraitementLot goes through the planning's resources in order and applies the chosen action, such as the annual deletion, to each resource's calendar. A resource created with an empty calendar code is the awkward case. The loop probably hits it and either stops or fails, so resources ordered after it never get treated. I have not confirmed how the loop handles an empty code, so I need to look at that path and make it skip the resource instead of ending the run.

To pin this down I am adding a test. It creates a resource "R0" with no calendar and sets its ORDRE to 1, so it is processed before "R1" at ORDRE 2. It then sets the year to 2026, selects rdo_Action_Supprime_Annuelle, and clicks btn_Execute inside W.Messages, which handles any dialogs. The test asserts that ListeCalendriersModifies contains exactly "CAL1". That proves the empty-calendar resource was skipped and contributed nothing, and that the following resource was still handled.